The student screen stops building against the updated shared data layer: the call that loads voucher details for the selected acquired pack no longer matches the current DbCore.ValesDetalles signature. It should compile again and keep listing the same detail lines as before.

When a row in DataGridAdquiridas is selected, the handler calls DbCore.ValesDetalles. It passes the pack's Guid from column 0, empty Guids, a full date range from DateTime.MinValue to DateTime.MaxValue, and 0 or DBNull for the other filters. It then adds a _VLiActivo column and works out, from CarUnidades, how many lines are still active. The data layer's ValesDetalles now probably takes three more boolean arguments. Other screens are being updated for the same library in this pass, such as the ordenRow signature, the async getMaxFechaFactura and the fully qualified Facturas references. That makes the old thirteen-argument call stale.

I'll pass true for all three new flags. My assumption is that true keeps the widest, unfiltered result the old call returned. I still need to check what each flag means in DbCore before relying on that. I also need to check whether other ValesDetalles callers need the same update.

A test should confirm that a pack with some used lines returns the same rows as before. It should also confirm that _VLiActivo is still marked correctly.